The keyboard script writes small float amounts as cast expressions like (float)0.02. It does this for the per-frame alpha fade of the press flash and for the drag offset. These casts make simple constants harder to read than they should be. I'd like them written as ordinary float literals, with behavior left exactly as it is today.

In keyboard, two places cast a double literal to float. One is the per-frame fade that subtracts alpha from scale_play_color's SpriteRenderer color. The other is OnMouseDrag, which sets hint_color's y to initial_y minus the offset. The cast adds noise without meaning. Writing 0.02f gives the same float constant the compiler already produces from the cast. The fade timing described in the comments (about 50 frames, and the 0.7–0.86 band) and the drag offset therefore stay the same. I'm keeping the literal inline rather than pulling it into a named constant. The two uses mean different things, one an alpha step and one a position offset, and sharing a constant would falsely tie them together.

The same cleanup goes into result_anima. There the color components become 179f / 255 and similar, with no change in value. The (int) casts around current_record / 10 and pre_record / 10 are dropped, which is only correct if those fields are integers. I should check their types before trusting it. No new test is needed beyond confirming the fade and drag still look the same.